The send side keeps its own copy of the rule that decides where per-project output files go. That rule cuts the project path at ".lwx", falls back to the shared Untitled folder when there is no path, and creates the folder when it is missing. The read side already has the same rule. Having two copies means any fix or change to the rule has to be made twice, and the send and read folders could drift apart. The send files should keep landing in a SendFiles folder next to the project, decided by one shared rule.

Right now SendFileFunctionality.CreateSendFilesFolder repeats the body of ReadFileFunctionality.CreateReadFilesFolder line for line. It removes everything from the first ".lwx" in the path, or uses "C:\Users\Public\Documents\WelvaRel\Untitled" when the path is null or empty. It then appends "/SendFiles/" and creates the directory if it does not exist. Its doc comment even calls it the same rule. The only difference between the two copies is the folder name. That is why I want one implementation that takes the name as a parameter.

I'm adding an optional folderName parameter to CreateReadFilesFolder that defaults to "ReadFiles". Existing callers of the read side then keep their behaviour without being touched. The send side calls it with "SendFiles". SendFileFunctionality already holds a ReadFileFunctionality instance, which it uses for the flag, move-type and direction codes. I could have pulled the rule out into a static helper, but that would mean changing more call sites for no real gain. I'm renaming the field from codes to readFileFunctionality, because it now supplies more than codes. The three code conversions that use it move to the new name. After this the System and System.Collections.Generic usings are no longer needed in this file, since StringComparison was the only thing that used System, so I can drop them. The CreateSendFilesFolder wrapper stays so that its callers don't have to change.

The edge cases don't change because the logic doesn't change. A non-empty path without ".lwx" still makes IndexOf return -1, and Remove throws. The cut still happens at the first occurrence. The mix of "\" and "/" separators is still there. I'm leaving all of that as it is on purpose, so the behaviour matches exactly.

Tests should check four things. "C:\Proj\Line1.lwx" on the send side gives "C:\Proj\Line1/SendFiles/", and the directory exists afterwards. A null or empty path gives the Untitled folder with "/SendFiles/" appended. Calling the read side without a folder name still gives "/ReadFiles/". The send and read folders for the same project differ only in the last segment.